When a voucher has serial-managed or lot-managed lines, the serial and lot pop-ups open without blocking. The code then checks the result before the user has answered. Serials and lots the user enters are never rebuilt into the voucher. The pop-ups should wait for the user's OK or Cancel before the voucher continues.

Both the serial method and the batch method size popfrm to the voucher form and then call Show(). Show() is modeless and returns at once. In the serial method, popfrm.DialogResult == DialogResult.OK is therefore read before the user can press anything, so the branch that deletes and rebuilds the voucher's serial rows only runs on whatever result happens to be set already. The batch method has the same flow. Its comment says mode 'U' returns right after showing the popup, and in the other modes the batch rows are rebuilt while the user has not yet finished.

The fix is to call ShowDialog() in both places so the popup is modal and DialogResult really is the user's answer. I could hook FormClosed and move the rebuild into a handler, but the existing code is written sequentially around the result. Making the call blocking keeps that structure and is the smaller change. The 'U' early return stays. It now comes after the popup closes, and I'll update its comment to say so. A test should pin down that OK rebuilds the serial and lot rows. It should also pin down that Cancel leaves them as they were.